When a data-driven test variant writes single characters to the console, such as Console.Write('>'), those characters are missing from the variant's captured StdOut. Captured output should include character writes in order with string writes, so that results show exactly what the variant printed.

The capture writer overrides only the string forms of Write and WriteLine. Its comment assumes the other TextWriter overloads all end up there, but a single char written through Write(char) probably never reaches a string override, so it is not routed into OutputCapture.Capture. I will override Write(char) to forward value.ToString() to the same slot, and fix the comment to name both the string and char overrides. This is simpler than rewriting the console plumbing. In the same cleanup I will fix the teardown. It compares the raw stdErr and stdOut against Console.Error and Console.Out, but the console holds the synchronized wrappers, so the originals are probably never put back. The checks should compare wrappedErr and wrappedOut instead.

In the test, the Writing variant will call Console.Write('>') right before its WriteLine. The assertion then expects ">inside variant 5". This checks that the character is captured, that it goes into the same variant, and that it comes in order with the following string. The StdErr and DebugTrace checks stay as they are.